Under Mono, when the Status message box is dismissed from the keyboard, the main drawing window does not get keyboard focus back. Shortcuts such as Ctrl+Z and F9 stop working until the user clicks somewhere. The main form should have the keys again as soon as the box closes.

The screen-capture save dialog also needs to work when the user types a bare file name like "cap.jpg" rather than a full path. The tests should exercise both of these the way a user would.

Right now the status test answers the message box with OK and only checks the text of the counts. Nothing checks where focus ends up. Under Mono's X11 driver, a dialog closed from the keyboard leaves focus with no window, so Form1 stops getting keys. The fix in the forms is to take focus back on MouseDown, and on an Application.Idle tick when the number of open forms has dropped and Form1 is the last one in Application.OpenForms. I'm using idle rather than a Closed handler on each dialog because MessageBox forms are created inside Mono, so there is no obvious place to hook them. Idle fires whatever kind of dialog was closed.

That means the test has to do what the real message loop does. It calls form.Focus() first, as a click would. It raises Application.RaiseIdle while the box is still open, so the handler records the higher form count, and raises it once more after the box has gone, which is when focus should come back. Then it asserts form.Focused. Without the first idle, the count would never drop, and the test would pass or fail for the wrong reason.

CtrlKey becomes internal so another test can send Ctrl+Z through the same simulated X11 modifier state. For the capture, the dialog answer becomes a bare "cap.jpg". The test still reads the file from the full jpg path, so it checks that a typed name is resolved against the dialog's folder.